The data-access classes quote text values for their SQL strings in two different ways. Most of them, including the staff class, call a separate `SqlText.Escape` helper. The supplier class carries its own private copy, a method that is also named `SqlText` and doubles single quotes. Having two definitions of the same rule invites drift, and the shared name is confusing.

I want one shared quoting routine that lives with the SQL execution helper the DAL already calls for every query. Every class should use it, so a staff, supplier, deposit or period name containing an apostrophe is handled the same way everywhere.

In the staff class, every text value is wrapped in `SqlText.Escape` before it is concatenated into a quoted literal. This covers both `Exists` overloads, `GetStaffItem`, and the `Add`/`Update` format strings for Name, Address, Telephone and Remark. Numeric values such as Sex and ID go in bare. The supplier class instead defines a private static `SqlText(string)` that returns null for null and otherwise replaces `'` with `''`. The deposit and period classes use `SqlText.Escape` like the staff class. So the same rule lives in at least two places, and the supplier's local method shares its name with the type the other files use, which makes it unclear which one a reader is looking at.

Every one of these call sites already goes through `SQLTJ.SqlSelect` or `SQLTJ.sql_load`. The natural home for the quoting rule is therefore a short static `Esc` on `SQLTJ`, right beside the code that runs the SQL. I prefer this to promoting the supplier's private method or keeping `SqlText.Escape` as the canonical helper, because it leaves the DAL with a single helper class to reason about. After that I can delete the private method in the supplier class, and probably `SqlText` itself once nothing else references it. I still need to search the project for remaining users before removing it.

The main edge case is null. The supplier's version passes null through, and `string.Format` renders a null argument as an empty string. The new `Esc` should keep that behaviour, so a missing Remark or Address still produces `''` rather than throwing. I should also confirm that `SqlText.Escape` behaved the same way for null, so that callers in the staff, deposit and period classes see no change. Strings with no quote must come back unchanged, and strings with several quotes must have each one doubled.

A test should add and update a staff member whose name and remark contain apostrophes. It should then check that `Exists(name)`, `Exists(name, id)` and `GetStaffItem(name)` find that record with the exact text. It should also cover a null remark, and ideally repeat the apostrophe round trip for a supplier name and a deposit code.